In the sheet JSON writer, the call that resolves the whole-sheet style goes through the opaque method name `sheet.cr(...)`. Nobody reading the serializer can tell what it does. It should call a descriptively named method so the whole-sheet style code is understandable and easier to maintain, with output unchanged.

When the serializer writes the sheet's formats, it builds a CalcOperand that covers every cell, a CellRange5 from (0, 0) to int.MaxValue in both directions. It passes that operand, a ref list of extra CellFormat4 entries and six boolean flags to `sheet.cr`. The result becomes `cellFormats`, which is merged on top of the default ranges from `sheet.Charts.ang()`. The name `cr` tells nothing. From how it is used, it resolves the style over a range and collects extra formats along the way, so `ResolveRangeStyle` describes it.

I'm renaming the method rather than adding a wrapper, so only one entry point exists. The argument order and flags stay identical, so behaviour should not change. The declaration on the sheet type and every other caller of `cr` still need a look so they move together and the build succeeds. A test should compare the sheet JSON, especially whole-sheet and default-range formats, before and after the rename.